The HUD combat-text control no longer builds against the current engine and game APIs. The engine's colour type has moved to a different namespace. The vertical-alignment enum now uses different member names. The tween helpers are now a static type rather than a namespace. The game's `Element` enum spells its water member differently. Other UI files that hit the same breaks are being brought in line. This control needs the same treatment so the project compiles again. It should look and behave exactly as before: the transparent background, the glow, the vertically centred text, and the strong-damage marker for water against holy.

Today this control draws an 800 by 80 background filled with alpha zero. It also builds an 800-wide text field with a glow filter and vertical middle alignment. When damage is shown, it compares the attacker's element with the target's element and makes `mc_strongDamage` visible for the strong matchups, for example Holy against Water. Every one of those spots refers to a name that has changed. The code calls `Ixtarex.Engine.Color32.FromARGB`, uses `TextFormatVAlign.MIDDLE`, compares against `Element.Water`, and imports `Ixtarex.Engine.UI.Animation.Tween` as a namespace.

The fix is purely a rename pass. I point the two `Color32.FromARGB` calls at `Ixtarex.Engine.UI.Flash.Color32` and pass the same ARGB values, `0U` and `2130706432U`. That keeps the background invisible and the glow semi-transparent black. `MIDDLE` becomes `TextFormatVAlign.Center`, which is the name the other migrated files use for vertical centring. Both places that mention water become `Element.WATER`: the `case` label and the comparison inside the Holy branch. Holy keeps its spelling, so I only touch that one member.

The Tween import turns into a `using static` on the Tween type, so its members stay callable unqualified. I also add the `Ixtarex.Engine.UI.Flash.Geom` import, as the other UI files do, since geometry types probably live there now. I keep the fully qualified `Color32` references rather than adding another using directive. That matches the style of the sibling files and avoids any clash with whatever `Ixtarex.Engine` still exports.

Other things need a look before I'm done. Any remaining `Element.Water` or old alignment names elsewhere in the project will still break the build. `Element.WATER` must cover every water case in the switch. A test should confirm the project compiles and the combat text still appears vertically centred. It should also check that the strong-damage marker shows both for water hitting holy and for holy hitting water.